The CSV export breaks when a text value contains a double quote. The value is wrapped in quotes, but the quotes inside it are written as they are, so the line ends up malformed and spreadsheet tools or CSV parsers split or misread the columns. Such values should export correctly and read back intact.

In two places, each in a loop over `fields`, every non-date value is written as a quote, then `fields[i].ToString().Trim()`, then a closing quote. Dates are formatted as yyyy-MM-dd and cannot contain a quote. Free text can, though. When it does, the inner quote ends the field early and the rest of the line gets misread. The usual CSV convention is to double each embedded quote inside a quoted field. Since every field is already quoted here, I only need to apply `Replace("\"", "\"\"")` after the trim in both loops. Stripping the quotes instead would lose data, and switching to backslash escaping is not what common readers expect.

Commas and line breaks inside a value are already covered by the surrounding quotes. Both loops have to change the same way or the two exports will behave differently. A test should export a value such as `5" pipe` and check that the field comes out as `"5"" pipe"` and parses back to the original text.